The session method that loads the verified identity and full product catalogue is named LoadSliceOneAsync, which is a leftover milestone label that says nothing about what it does. It should carry a name that describes catalogue loading so callers and comments read clearly.

In TesterCentralRuntimeSession, LoadSliceOneAsync verifies the device identity, pages through the bootstrap catalogue and returns a TesterCatalogueComposition. LoadAsync calls it, and so does the resync path inside the pull loop when the server reports RequiresResync. In this runtime, RefreshProductsAsync calls it too, just to map Products through App.ToDaldeRioProduct. The name ties the method to a development slice rather than to its job. That is confusing, because the return type already says "catalogue". So I am renaming it to LoadCatalogueAsync. I am not adding a wrapper or keeping an alias, since a second name would keep the confusion alive.

The signature stays the same: cancellation token, progress callback, resumable store and the replay flag. Every call site only needs the new name. I also have to update the startup comment in App that names the old method. I still need to search the rest of the project for remaining references, including tests. There is no behaviour change, so the existing tests that cover catalogue refresh and resync should pass as they are once they use the new name.